Three of the result-area pages (the wishes page and the two result grid pages) open with empty grids and an empty result-area drop-down. The grids are registered, but nothing says which records they list or which layout to use, and the drop-down never gets any entries. Each page should show its own records in the correct wish brainstorming view: the wish list, the priority list or the priority ranking. The drop-down should offer every master result area by name. As things stand, users cannot see or choose anything on these pages.

Right now each of these pages sets up its grid in InitializeControls. WishesFormBase adds a sub-caption and calls RegisterRecordGrid on wishGrid. ResultGridForm and ResultGridSecondaryForm call RegisterRecordGrid(resultGrid, true). Then all three mark resultList and descriptionLabel as non-modify controls. Nothing gives the grids a record collection or a record view, and nothing fills resultList. That explains the empty pages.

I'll do the same thing in each page, straight after RegisterRecordGrid. First I call SetRecordCollection. The wishes grid takes WishCollection. The primary result grid takes GetRecordTypeCode().GetQuinaryFilter(), and the secondary one takes GetSenaryFilter(). Next I call SetRecordView with GetDocument().GetRecordView, casting the matching DocumentViews value to long: WishBrainstormingWishList, WishBrainstormingPriorityList or WishBrainstormingPriorityRanking. Last, I loop over GetMainDatabase().MasterResultAreas.Select(null) and add each area to resultList.Items by RecordId and Name. I keep this setup in each page rather than moving it into ResultAreaPage. The collection and the view differ per page, and the base class probably serves other pages that do not want this grid wiring.

Some points still need checking. All of this runs before RegisterNonModifyControl, so I should confirm that filling resultList at that stage does not trip a modify handler. I also need to make sure InitializeControls runs only once per page, or resultList would get duplicate entries. Select(null) presumably returns every master result area, and I should confirm that passing null really means no filter. A test should load each page and check three things: the grid's collection is the expected one, the view id is the right one, and resultList has one entry per master result area, with matching ids and names.